Order items that came from a free-item promotion can still have their quantity or value edited, while the lock is applied to the order-rule promotion instead. The consumption-ticket item queries should also exclude packaging items using the shared order-item type set that the rest of the order code is moving to. Promotional free items need to stay fixed, and ticket listings should keep leaving packaging out.

Today the item model sets PermiteAlterarQuantidadeValor to false only when pedidoItem.TipoPromocao equals the description of TiposPromocao.RegraOrdem. The comment there says the match is by enum description text. The promotion flow is being reworked around TiposPromocao.ItemGratis, which can split promotional units into their own structures, so those are the items that must not be edited. I'll compare against the ItemGratis description instead. Because the match is by text, the stored TipoPromocao on existing items has to match that description exactly, and that still needs a check. After this, items tagged with the RegraOrdem description become editable again.

The two filters that list top-level, non-deleted items, split by IMPRESSOFICHACONSUMO being "S" or not, exclude packaging through ItemPedidoTipos.Embalagem. Other services are switching to PedidoItemTipos, and the common enum gains Embalagem = 45. I'll reference CALVONO.Common.PedidoItemTipos.Embalagem with the full name, probably to avoid an ambiguous type name. The numeric value may differ from the old enum's, so persisted CODIGOITEMPEDIDOTIPO values need a look. Tests should check three things: an ItemGratis item is locked, a RegraOrdem item is not, and packaging rows are excluded from both the printed and unprinted lists.